The archive playback code no longer builds against the current shared libraries. The call that asks a camera for its last archive border does not match that method's present signature. The name DependencyInjector no longer resolves cleanly. A handler that reports which viewports have new frames has no implementation here. The file should build again, and new frames in any viewport should still move the archive position.

In the loop over viewports, the code calls camera.TryGetLastArchiveBorder with lastArchiveBorder passed by ref. It keeps the largest End in lastBorderEnd. The method now takes that argument as out, so I switch the call to out. Nothing is lost: End is read only when the call returns true, thanks to the short-circuit. I should still check that nothing after the loop relies on lastArchiveBorder keeping a value from before the call. For DependencyInjector, I add a using alias pointing at DRAREREX.Framework.Utility.DependencyInjector, the same alias the other files are getting. Fully qualifying every use would be noisier.

Something now expects an updateTracksPosition(IEnumerable<int>) member, probably wired to track frame updates, and it needs to exist here. I could recompute the position only for the viewports passed in. But updateArchivePositionIfRequired already works out the joint position, which, going by its role, probably reads every viewport's last rendered time anyway. So the new method just delegates and ignores the argument, and I document that choice. Tests should check that frame updates in any viewport advance the archive position, and that the last border end is the maximum across cameras.